Searching in a site grid report breaks when its rows are not tenant site objects. Reports whose data is some other kind of site properties fail as soon as the user types a search, instead of narrowing the rows. Search should work the same for every site-based grid, match on the visible columns, and still let closing the search bring back the full list.

The search handler builds its filtered list on a background task. It first casts every entry of _spSiteProperties to SPO365TenantSite, then tests the available columns ("Site Url", "Site", "Site Name" and the rest) against SearchText, case-insensitively. That cast is the fault. _spSiteProperties is a list of SPSiteProperties, and when a report fills it with entries that are not SPO365TenantSite, the cast throws on the first such entry. Because the enumeration runs inside Task.Run, the exception surfaces at the await rather than yielding an empty or partial result.

The conditions I can see only read SiteUrl, WebTitle and Title, so filtering on SPSiteProperties directly is enough. Dropping the cast is simpler than adding per-report branches or using OfType, which would quietly skip rows that should match. I still need to check that every remaining column test uses base-type members, or the code won't compile. The result stays a new list, so _spSiteProperties is untouched and CloseSearch can restore it. The reordered using lines are cosmetic. A test should run a search over a grid holding plain SPSiteProperties, or another subclass, mixed with tenant sites. It should assert there is no exception and that matches on URL, web title and title come back, and that closing the search restores the original count.